When a prescriber lists prescriptions, paging information is sent to the server whenever the window count is positive, even for a request at offset zero. It should be decided by the window offset instead: only a positive offset sends a page, and its number stays offset divided by count. First-page requests should then leave paging to the server's default rather than send page zero explicitly.

At present the list-prescriptions request builder attaches a page whenever `a.window.windowCount > 0`. The comment above it describes the same count-based rule. So a plain first-page request, offset zero with a normal count, still gets a page object with page number 0. The rule I want depends on the offset, so I change both the condition and its comment to use `windowOffset > 0`. The page conversion already computes offset divided by count with BigInteger integer division, 20 and 10 giving page 2. I keep that result and only reorder the two BigInteger locals so the first one holds the offset and the second the count. That matches the comment and the order of the division.

Moving the guard changes one edge. The old check made sure the count was positive before dividing. Now a positive offset with a count of zero reaches `divide` with a zero divisor. Whether callers can produce such a window still needs a look. Tests should cover three cases: offset zero with a positive count sends no page, offset 20 with count 10 sends page 2, and a non-multiple offset rounds down.